The registry lookup for an older installed product has some clutter that causes compiler noise. The caught exception variable is never used, and locals are declared well before they are needed. I want the code tidied so it builds without those warnings and stays the same in behavior.

Right now the method opens the Uninstall key under SOFTWARE\Microsoft\Windows\CurrentVersion. It declares subKeyNames and assigns it on a separate line. It also declares displayName as string.Empty outside the loop, even though every iteration overwrites it from GetValue("DisplayName"). The catch clause names oEx but never reads it, which is probably where the unused-variable warning comes from. I plan to declare subKeyNames where it is assigned and move displayName inside the loop, since nothing uses its value across iterations or after the loop. I'll drop the catch variable and keep catch (Exception) rather than a bare catch, so it still only handles exceptions as it does now.

Behavior stays the same. A null DisplayName is still skipped by the existing check, and any failure still returns false. The sibling cleanups elsewhere in the helper code follow the same idea. A test should confirm that a matching DisplayName is still found, that entries without one are skipped, and that a failure still yields false.